In MenuTests, the test for the 設定 (settings) dialog spells out the whole dialog sequence twice. It does it once to apply the test values and again in the Finally block to put back the defaults: channel index 3, ID "1", drop count "3", record limit "32000". The two copies differ only in their values. They can drift apart, and the restore step is easy to get subtly wrong. I want that sequence written once and reused, so the test reads as "apply these settings, check, restore". What the test checks must not change.

Today SettingsOkWritesTheIniAndRebuildsThePanels queues a frmSetting dialog handler through Ui.OnDialog. The handler picks cmbValidChan, sets ComboBox1 to 0, types txtID, clicks cmdChange, fills txtDropCnt and txtRecordMax, and presses cmdOk. Inside the Try, Ui.Run then clicks ToolStripMenuItem4 to open the dialog, and that same delegate asserts on g_maxChannel, the panel labels and g_RecordMax. The Finally block repeats the same dialog script with the default values and clicks the menu again. The sequence is the same both times, and only four values change: the channel index, the ID, the drop count and the record maximum.

I'll pull this into a private Settings helper that takes those four values. It registers the dialog handler and then clicks the menu item in its own Ui.Run. So the helper opens and confirms the dialog as one step, and the test body only calls Settings(1, "11", "1005", "50000"), asserts, and calls Settings(3, "1", "3", "32000") in Finally. I also move the first call inside the Try. That way, if applying the test settings throws partway through, the restore still runs. A blunt parameterised helper fits better than a settings record or a builder, because every call fills every field, and the other test files in this change use the same small helper style (SendChannel2Frames, ClickScaleCell).

One thing I need to keep right: the menu click now runs in a separate Ui.Run from the assertions. The assertions have to see the state after the dialog has closed. Ui.Run probably blocks until its delegate finishes, so the order is kept, but I should check that the modal dialog returns before the helper's Run returns. The final check that ch1=001 comes back after the Finally still pins down that the restore really happened.